GetFristSCD002 no longer builds against the updated framework, because the descending sort direction it names no longer matches. It should keep returning the newest scd002 version record, sorted by Ver and then CreateDate, both descending. The schema-version lookup must keep working.

GetFristSCD002 builds an OrderByItemCollection with Ver and then CreateDate, each marked OrderBy.Desc. It passes that to DALHelper.SelectFristDynamic with no filter, so the first row is the highest Ver, and on a tie the latest CreateDate. Across this round of changes the codebase is moving to renamed constants. Status.Valid becomes (int)Estate.Natural, and the flow category and transaction state constants become TransCate.POS and TransState.Succeed. VersionRecord is also being defined with its Ver and CreateDate fields. The sort direction member is probably spelled DESC in the framework's OrderBy now, and I still need to check that definition. Until then this method is the remaining reference to the old name.

The fix is only the spelling. Both sort keys and their order stay the same, and so does passing null conditions. Reversing the sort or adding a filter would change which record counts as current. An empty table still gets whatever SelectFristDynamic returns there. A test should insert several versions, including two with the same Ver, and check that the highest Ver with the latest CreateDate comes back.